When I press Apply in the configuration dialog after changing the port, the running RenteTo service is supposed to restart on the new port. Right now the dialog can hang forever waiting for the service to come back. Any failure during the restart is also swallowed without a word. Apply should always finish within a bounded time. If the restart fails, the user should be told. The saved settings must still be kept.

Today startService stops the controller if it is running or start-pending, then calls Start at once without waiting for the stop to finish. It then calls WaitForStatus(Running) with no timeout, so a service that never reports Running blocks Apply indefinitely. The catch block reads the exception message but does nothing with it, so stop or start failures pass silently. I plan to wait for Stopped, with a 30-second bound, before calling Start. I will also give the Running wait a 30-second bound. A timeout then raises an exception, and the existing catch handles it. In that catch I will show a MessageBox naming RenteTo and the message. Apply still goes on to close and exit, with the settings already saved. I prefer bounded waits over polling loops because ServiceController already supports them and the catch path is already there.

The test should run the real service under mono-service with a lock file and connect to its current port. It then sets a new free port, validates, saves and calls startService on a background thread. The thread must join within 60 seconds, and afterwards the new port must accept a connection. A finally block kills the process named in the lock file so nothing is left running. Calling startService off the test thread keeps a hang from stalling the whole suite.